The quiz code in this form is hard to follow. The part that builds the masked answer and reveals one letter per hint does it in a roundabout way: it turns a character into a string and back again, converts a literal string to a character, and copies values into temporaries that are never needed. The loop that picks a random question uses vague names like `string1` and `array`. I want both spots made plain and readable, in line with the cleanup going on across the project, with the quiz working exactly as it does now.

There are two places that reveal a letter of the answer. One is the hint branch of the timer-driven loop over `quiz[i]`. The other is in `quizupdate`, after a question is loaded. Both copy `quiz[...][3]` into a local `status`, wrap it in a `StringBuilder`, and set the character at index `quiz[...][5]` to `Convert.ToChar(answer[index].ToString())`. Indexing a string already gives a `char`, and `ToString()` on a char always yields a single-character string. So `Convert.ToChar` of that string can never throw and always returns the same char. I can assign the indexed char directly and pass `quiz[...][3]` straight to the `StringBuilder`. The result is identical, and an out-of-range index still throws as it does today.

In `quizupdate`, the mask is built with `StringRepeat(Convert.ToChar("*"), Convert.ToInt32(quiz[id][2].Length))`. `Length` is already an int, and a char literal `'*'` replaces the string conversion. The line before it already assigns `quiz[id][1]`, `[0]` and `[2]` with redundant parentheses, so I'll tidy those too. `System.Random` can become `Random`, since the file already uses `Convert` and `StringSplitOptions` unqualified, so `System` is in scope. I'll rename `string1`/`array` to `line`/`fields`, which says what they hold: a raw line of the quiz file and its `<string>`-separated parts. I'm deliberately not restructuring the file-reading or the random pick. This is a readability pass, and it stays behaviour-neutral to match the similar renames and qualifier removals in the neighbouring files.

A test should check two things. First, after `quizupdate` loads a question, `quiz[id][3]` has the answer's length, is all `*` except the answer's character at the index held in `quiz[id][5]` before it's reset to "1", and `quiz[id][5]` ends up "1". Second, a hint step reveals exactly the character at the current `quiz[i][5]` and advances that counter by one.